When help mode is active, each line-check coroutine waits briefly, hands off to pause_line01rtl, and then still falls through to its own "no win" fallback and the newwin/winpres check. The line is then handled twice: once now and again after help closes. The help path should only hand off to pause_line01rtl.

Right now the help branch of this coroutine waits 0.1 s and starts pause_line01rtl. StartCoroutine does not wait for that routine to finish, so control drops into the code after the if/else. In help mode nothing changes linecheck, so it is still 2000 there, and checksymb0l15rtl runs as if no block had matched. The newwin test also runs on whatever value newwin holds at that moment. Meanwhile pause_line01rtl probably re-checks this same line once help is closed and carries on from there, so the chain gets started twice.

The smallest fix is to end the coroutine with yield break right after starting pause_line01rtl. I prefer that to guarding the fallback with another helpaktiv test, because it keeps the hand-off in one place. The same pattern sits in the sibling checkers (checksymb0l12rtl, 13rtl, 16rtl, 17rtl, 18rtl, 20rtl, 24rtl), so each one needs the same exit, and the comments that describe the fall-through have to be corrected. The scoring path still has no yield at all, so it behaves as before. A test should run with helpaktiv nonzero and assert that the next checksymb routine and winpres are not called until pause_line01rtl resumes.